The class transfer panel (the "Pad_Transfer" prefab) does not work when the host loads it. The other pad screens, such as rename, pet breeding and player info, get their labels, sprites and button handlers set up at registration. The transfer panel gets none of this. Its three mission steps, the step buttons, the six attribute rows and the transfer and close buttons are left unconnected, so the panel is empty or does nothing. The panel should show the step texts and the attribute rows, and its buttons and mission links should respond.

Right now the registration block maps "Pad_changeName", "Pad_Xunshou" and "RoleInfoScript" to setup routines, and each routine fills in the component's fields from named children of the prefab using the Label, Button, Child and Objects helpers. "Pad_Transfer" has no entry, so its Pad_Transfer component keeps its arrays and labels null. That is probably why the panel is blank or throws when it runs. I'll register the prefab and write a TransferScreen routine in the same style as PetScreen, not wire it from some other place. That keeps all the prefab binding in one spot.

The component expects arrays: FirstTaskArray, SecondTaskArray and ThirdTaskArray. I'll give each a single-element array holding the "FirstTask", "SecondTask" or "ThirdTask" label. TaskBtnParent gets three objects from Objects(prefab, "TaskBtnParent", 3). The TaskBtn template's "Label" needs a UrlTrigger so its link to the step's mission can be clicked. Property, PropertyValue and PropertyIcon are six-element arrays, one per "att_0" to "att_5" row. Each row has an icon child that gets a UISprite, plus "name" and "value" labels. Finally, btn_transfer goes to TransferButton and btn_close goes to ClosePad.

Some things still need a look. Does TaskBtn already exist on the component when this routine runs? Does the "icon" child lack a UISprite, since AddComponent would add a second one? Does the Pad_Transfer code index past one element in the task arrays? The prefab's child names also have to match the ones used here. A test should load the prefab and check three things: every array is filled with no nulls, both buttons call their handlers, and clicking a step label's link reaches the UrlTrigger.